The `getHydList` lookups are tested only loosely. One test checks that a record appears in the list for its own organisation, and another does not check the list at all. Nobody has confirmed that an unrelated organisation gets an empty list, or that the returned `id` is the record's own ID. Without that, a lookup that ignores its organisation filter would go unnoticed.

In the first test, `getHydList(data.Org)` is only required to contain record `a` among the returned ids. That would still pass if the query returned every row in the table, so the organisation filter is never really tested. In the second test, which saves `request` and later asserts its state and city name, `getHydList` is not exercised at all. I want both tests to pin the filter from both sides: a positive match, and an empty result for an organisation nothing belongs to.

For the negative case, `Db.NewId()` is the natural argument, because a fresh ID cannot match any inserted row, and `Assert.Empty` on `.Rows` states the intent plainly. In the second test only one record seems to be created for `data.Org`, so I can assert that `Rows[0]["id"]` equals `request.ID` directly. I should check that the column comes back as a string, so that `Assert.Equal` compares like types. These assertions go before the delete calls, while the rows still exist.